While riding a rocket, steering only responds to the physical Left and Right arrow keys. Players who have rebound their movement keys, or who play on a gamepad, cannot steer the rocket at all. Rocket steering should follow the player's configured left/right movement controls, the same as normal movement does, so that it works for every input setup.

When the local player is riding the rocket, the projectile's update reads the rider's VirtualKeyboard with PressingKey(Keys.Left, false) and PressingKey(Keys.Right, false). Those are raw XNA key codes, so steering is tied to the arrow keys no matter how controls are bound. Key events elsewhere now flow through virtual keys, so asking the VirtualKeyboard about virtual keys is the consistent fix. I'll switch the queries to VIRTUAL_KEY.K_AIM_RUN_LEFT and VIRTUAL_KEY.K_AIM_RUN_RIGHT and keep the rest as it is. The comparison against m_isLeftPressed and m_isRightPressed, and setting ImportantUpdate when either changes, stay unchanged, so state is still synced over the network only when input changes. I'm not adding a separate remap layer inside the projectile, because that would duplicate what the virtual keyboard already does.

In the trace drawing, this.Camera.ConvertWorldToScreen and this.Camera.Zoom should become Camera.ConvertWorldToScreen and Camera.Zoom. Camera is probably static, so reaching it through this probably doesn't compile, but I still need to check that. A test should bind the run-left and run-right actions to non-arrow keys and confirm both that the rocket turns and that ImportantUpdate is set on each press and release.